When I go from the garage to the store and press Back, the garage comes back wrong. The camera look target stays raised instead of being lowered again. The parameter panels (speed, power, mobility) can also stutter or end up in the wrong place when a close is interrupted by an open, or an open by a close. Returning to the garage should look exactly like opening it fresh.

Today `ShowAllParams` snaps the three panels to x = 400 and then assigns a new sequence to `animOpenClose`. It never stops the sequence that was there before. If `CloseAllParams` started a close shortly before, that close is probably still running. Its `CloseParam` tweens keep driving the same `anchoredPosition`s, so they fight the new slide and can overwrite the snap. `CloseAllParams` has the same gap the other way round: it can start while an open is still running. Snapping alone is not enough, so before each new sequence is built I kill the current `animOpenClose` in both methods. DOTween's `Kill` on a finished, already-killed or null sequence is harmless, so the first use needs no null check. I also update the summary so it says an unfinished close is stopped.

The camera part is in `MainMenuController`. `OpenGarage` only lowers `pointLookCamera` when `LastOpenWindowMethod` is non-null, and a BackPress close leaves it null. I split that check: the ad still depends on the null check, but the lowering should depend on whether the garage is already active, which covers `ReopenGarage`. The menu test should pin down that `pointLookCamera` is at y = -2.66 after Back from the store.